In Outlook 2007 the explorer has no ribbon, and the Box add-in's menu never appears there. The code for the command bar has click handlers but nothing that actually puts the Box logo and its menu on the explorer. Also, the Help entry does nothing when clicked. We want Outlook 2007 users to see a Box bar with the logo and a menu offering sign in/out, settings, the web account, sending a file from Box, and help. The sign-in entry should read correctly for the current session, and Help should open the Box support page.

This class already holds fields for the logo, the drop-down and the menu buttons. It also has a method that changes the login button's caption, click handlers for each entry, and an image setter that loads an icon through an image list and builds a transparency mask. What it lacks is any code that creates those controls on a CommandBars collection. So the handlers are never attached, and Outlook 2007 users get no Box menu at all. The help handler's body is empty. Even with a bar in place, Help would do nothing.

I'll add a public build method that takes the explorer's CommandBars, because the startup code has those at hand and only needs to call it when the host is Outlook 2007. The method adds a top-positioned bar under the existing bar-name constant, as a non-menu bar, and makes it visible. Then it adds the logo button with the Box icon and tooltip and hooks its click handler. Then it adds a popup captioned with the drop-down constant. I mark the bar and every control as temporary so Office does not keep them between sessions. Otherwise they could pile up or reappear without handlers. Whether a leftover bar with the same name can still make the add call fail needs a look.

The five menu entries share the same steps: add a caption-style button to the popup, set its caption and tag, and attach the handler. A small private helper that returns the button keeps the fields assigned and avoids five copies of the same block. The tag mirrors the caption, which probably helps Office tell the controls apart. Help begins a new group so it sits apart from the account actions.

The login caption has to match the session when the bar is built. I ask the registered authentication service whether it is authenticated and use the sign-out or sign-in string to match. Later changes come through the existing caption method, which the startup code wires to the login and logout events. This relies on the service being registered before the bar is built. The startup order should guarantee that, but it is worth checking.

A few things move along with this. Help will open the support address through the common browse helper. I still need to confirm that both that helper and the support-URL constant exist. The image setter currently converts pictures with ConvertImage.Convert. I'll switch both the picture and the mask to CurrentHost.GetIPictureDispFromPicture, which is probably the host-based conversion the rest of the project uses. The mail item release in the send-file path will go through the shared Outlook utility instead of calling Marshal directly, which needs the Util namespace imported. The comment about freeing the COM reference right away stays true. If the icon lookup returns nothing, the setter's existing catch should log it rather than break the build. I should still confirm that the logo then shows as a blank button and not a failure.

A test should pin down several things. Building against a fake or real CommandBars should produce one logo button and a popup with five entries in order: login, settings, web account, send file, help. Help should start a group, and each control should be temporary. The login caption should follow the authentication state at build time and change after the caption method runs. Clicking Help should request the support address. The send-file path should still release the mail item's wrapper after use.